The sales register by serial matrix (Rpt_SalesRegisterSerialMatrixWise) fails outright when a sales invoice line carries more distinct sizes than the report has columns. A sale of one colour in eleven sizes (XS through 7XL) makes the whole register error out with a KeyNotFoundException. As a result, users cannot see any of that day's sales. The register should still load for such lines and fill its ten size columns instead of crashing.

The matrix register spreads a line's multi_details across md_value1_col1 to md_value1_col10, keyed by the first attribute (size, from imei1), and groups rows by the second attribute (colour, from imei2 via md_value2_col). I suspect the code builds a map from each distinct size to a column number, capped at ten. A later lookup then assumes every size is in that map, so the eleventh size throws a KeyNotFoundException and the whole report call fails. I still need to look at the report service to confirm where the map is built and read. The fix probably means handling sizes beyond the tenth without a hard dictionary lookup, either by skipping them or by adding a further row. I want the first ten columns filled the same way as before.

The test should pin the behaviour end to end through the service. It saves a sales invoice on a fixed day with one item whose multi_details hold eleven sizes, all in Red, each with qty 1. It narrows the filter to that day and calls GetReportData for the serial-matrix report. It then selects the single row for this voucher with md_value2_col "Red" and checks that md_value1_col1 to md_value1_col10 each read "1". Using .Single also checks that the Red line stays on one row.